The script runner's "click", "slide" and "type" commands change the control before the frame runs. Handlers that expect to run inside a normal engine frame, such as the chat send and clear, can then misbehave. "axis" also breaks on axis names that contain spaces. UI actions should happen inside a frame, and any axis name should work.

Right now "click" invokes the button's onClick, "slide" sets the slider value and "type" sets the field's text, and each then calls EngineLoop.Frame(). The change lands between frames, outside the update cycle. Code that reads or resets state during the frame, like a chat input being cleared after Send, probably sees things in the wrong order. I want the control looked up first, so a missing name still fails before any frame runs. Then I hand the action to EngineLoop.Frame so it runs inside that frame. EngineLoop.Frame needs an overload that takes an Action and runs it at the right point, which I still have to check or add. The captured lambdas hold the slider, the field and words.

For "axis", splitting on words means a name like "Mouse ScrollWheel" breaks. I take everything before the last space in rest as the name and the last token as the value. A command with no space after the name still throws, as before. Tests should cover chat Send clearing the field and an axis name that contains a space.